The data-access classes in the DB namespace still route every query and command through the BranotorSql helper. For this table, TestataProspettiva, that covers the plain and ordered data-table reads, the collection reader, and Insert, Update and Delete. The same applies to sibling classes such as Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb. All of them should go through TnetSql instead, so the whole data layer talks to one consistent helper and its connection string.

TestataProspettiva reaches the database through BranotorSql in several places. GetAllDatatable and GetAllDatatable_Ord use its ExecuteReader. GetByDataReader opens a SqlConnection built from its ConnectionString. Insert, Update and Delete pass the commands they build to its ExecuteNonQuery. The other generated table classes follow the same pattern, and the project now needs them to use TnetSql. I am assuming TnetSql offers the same three members, ExecuteReader, ExecuteNonQuery and ConnectionString, with matching signatures. That still needs checking before I switch every call site over.

I am doing a straight rename of each reference rather than adding an indirection. These classes look templated and every one repeats the same calls, so keeping them uniform keeps them easy to regenerate and compare. Nothing else changes. The SQL text, the VerificaOrdinamento check on the ORDER BY columns, the command builders and the reader loop all stay exactly as they are. Only the class that supplies the connection and runs the command is different. In GetByDataReader the connection is still created locally and assigned to cmd.Connection, so only the origin of the connection string moves.

Beyond the files I touch here, I still need to search the whole project for any remaining BranotorSql references. A mix of old and new helpers would quietly split traffic across two connection strings. I also need to confirm that TnetSql's connection string is configured wherever the app runs. A test should confirm that each CRUD method and both data-table reads hit the database behind TnetSql and return the same rows and affected-row counts as before.